Several gameplay bookkeeping bugs need fixing together. Goals carry over after listeners are emptied between levels. Deducting points can push a player's score below zero and wrap it to a huge value. Lowering the AI count does not reset all the slots that should go back to human control. The hyper achievement reports the wrong Game Center ID. The Freakout achievement unlocks on game mode instead of when the Freakout option is on. Shared Facebook and Twitter scores leave out the Freakout round bonus.

Right now `EmptyListeners` clears listeners, co-op tiles and paths and resets `m_TotalGoals`, but it leaves `m_Goals` alone, so stale goal entries probably outlive the reset. The score deduction does `m_Score -= u` with no floor. The score looks unsigned, given that the local high score comes back as a `uint[]`, so taking more than the player has wraps it around. It even feeds the high-score check right after. I'll clamp the subtraction to the current score so it stops at zero, rather than switching to a signed type, which would ripple into every caller.

In the AI downsizing loop the condition compares against `m_NumAi`, the old count, even though the branch only runs when `numAi < m_NumAi`. Indices from `numAi` up to just below `m_NumAi` never get `InitializePlayerController`. Comparing against the new `numAi` covers them. The hyper achievement reports "Skin_Contra", which looks like a copy-paste slip, so it should report "Skin_Hyper". The Freakout flag is tied to `GameMode.LADY_FROG`, but Freakout is a gameplay option, so the check belongs on `CheckOption(GameplayOptions.FREAKOUT)`.

In the social media code, the Freakout bonus of `GetTotalRounds() * 100` is added after `scoreString` is already built, so it never reaches the message. Moving it up to right after the score is read fixes both the Facebook and Twitter paths. Tests should pin down these points:
- A deduction larger than the score leaves it at zero.
- Shrinking AI from 3 to 1 reinitializes slots 1 and 2.
- Freakout unlocks with the option on in any mode.
- The shared text includes the round bonus.